The end-of-chapter results screen keeps its star sparkle particle emitter in a field called `dsps`. The name tells a reader nothing. The emitter shows the sparkles that follow each star as it appears, and it is stopped a second after the last one. Anyone reading the star-reveal timing has to work out what `dsps` is before the code makes sense. I want the field renamed so that its purpose is clear wherever it is used, with no change to how the screen looks or behaves. The same cleanup is happening in the sibling results screen and elsewhere in the game.

In this screen, the `StarP` emitter is created in Activate at (496, 330) and stored in `dsps`. Update ticks it on every frame. In Draw, the screen loops over the earned stars. Once more than one, two or three seconds have passed since `timePassed`, it moves `EmitterPos` to 406 + i*95, 345 and draws the matching star. After `timePassed + stars + 1` it calls Stop. Near the end of the block it draws the particles. Nothing here is broken. The problem is only the name: `dsps` hides that this object is the visual sparkle effect, and that matters when reading the timing logic around it.

I am choosing `sparkles` because the existing comments already use that word ("Sparkles end one second after the last star"). Once renamed, the code and its comments describe the same thing. I considered a name based on the type, but `StarP` is itself unclear and would not help much. Adding a wrapper or changing the emitter's API would go beyond a rename, so I am keeping this a pure rename. Every use gets the same identifier, and no values, positions or conditions change.

The uses to update are the field declaration, the construction in Activate, the call in Update, the three EmitterPos assignments, the Stop call and the Draw call. Because `dsps` is a private field, the compiler will catch any use I miss. The other results screen has the same field and the same pattern and needs the same rename, and I am doing it alongside so the two stay consistent. This cleanup is part of a wider pass through the project that renames other unclear names, such as the loop counter in FruitManager and the placeholder variables for background offsets. Those are separate edits in their own files. One existing hazard stays as it is: Update relies on Activate having created the emitter first, and a comment already notes that ordering.

There is no behaviour to test beyond the build succeeding. A quick manual check of the win screen would confirm it: the stars still appear at one-second intervals, the sparkles follow each new star, and they stop one second after the last one.